The log inspector settings view model still handles the old apply and discard user commands. Those commands are being consolidated into general commit and cancel commands used across the UI. This page has to follow, or its commit and cancel buttons stop working.

Right now this view model's IUserCommandTarget implementation handles UserCommands.ApplySettings, enabled only when HasUncommitedChanges is true, and UserCommands.DiscardChanges, always enabled. SupportedCommands advertises both flags. ApplySettings calls _settings.Commit() and DiscardChanges calls _settings.Discard(); each then navigates back through _backNavigationService.GoBack(_navigationService). The UserCommands enum is probably moving to generic Commit and Cancel members that other pages share. If it is, this class either stops compiling or ends up exposing flags the toolbar no longer sends.

I keep the behaviour as it is and only map the commands across. Commit depends on HasUncommitedChanges, Cancel stays always enabled, and both still go back afterwards. SupportedCommands has to combine the same two renamed flags. Every other IUserCommandTarget implementation and any command bar that binds to the old names probably needs the same change, so I will search for remaining uses. A test should check that CanExecute(Commit) follows HasUncommitedChanges, that Cancel is always executable, that each command calls the right settings method and then navigates back, and that SupportedCommands contains exactly Commit and Cancel.